The in-game escape dialog's setup code builds its buttons and labels using throwaway local names such as c, q, b, z, i, je, ul, lab, laba and labb. None of these say which control they are. To find, say, the spectate button or the server-name label, a reader has to trace the image key or the callback. This makes the dialog slow to read and easy to break when someone edits it. Every control should be named for its role. The dialog must look and behave exactly as it does now.

Right now the dialog's constructor creates a Button positioned from w and h with the label "Disconnect", wired to ExitButtonCallback. It then creates six SimpleImageButtons, all offset from the same iconOffset and spaced down the left edge. Each one has an image key ("esc_resume_button", "esc_hangar_button", and so on) and a matching callback. After that come three Labels: a grey heading reading "You are Gimbaling on...", the server name in the "moirebig" font taken from ServerOptions.Name, and the multi-line MOTD from ServerOptions.MOTD. Each control gets added to mControls. The locals holding them are single letters or near-random fragments, and nothing about the names ties je to spectating or ul to details.

That is the whole problem. The behavior is fine, but the code does not say what it means. This matters most in the host branch. There the disconnect button's Label is overwritten with "Shut Down", and with the button called c a reader has to scroll up to confirm which control is being relabelled. The label trio is worse, because lab, laba and labb differ by one letter.

The fix is to rename each local after the thing it represents. The result is disconnectButton, resumeButton, hangarButton, controlsButton, teamButton, spectateButton and detailsButton, plus headingLabel, serverNameLabel and motdLabel. I take the names from the existing image keys, callbacks and the text each label shows, so they match words already in the codebase rather than new vocabulary. I also considered promoting these to fields the way mMapLabel already is. I decided against it because nothing outside the constructor touches them, since they are reached only through mControls. Widening their scope would add state with no reader. A helper that builds the image buttons in a loop would remove repetition, but it would change the structure of the code, and the goal here is only clarity. Plain renames keep the change trivially reviewable.

The important edge case is that nothing observable shifts. Constructor arguments, colors, positions, callback wiring and, crucially, the order of mControls.Add calls must all stay identical. Control order probably affects draw order and input handling, so I won't reorder anything. The host check still runs after disconnectButton is added and still swaps only its label, so host and non-host players get the same behavior as before. Because these are locals, no other code can reference the old names, and I don't expect compile fallout elsewhere.

Alongside this, there's a similar oddity in the ServerOptions serialization path. A local named zoopdedoop holds the compressed bytes only to be returned on the next line. I'll return the result of Utility.Compress directly there. It's the same kind of cleanup and changes no output.

For tests, a rename needs no new logic coverage. What's worth pinning down is that the dialog still populates mControls with the same number and types of controls in the same order. It should also check that the first control's label reads "Disconnect" for a non-host and "Shut Down" for a host. Serializing ServerOptions should round-trip through DerializeFromBytes as before. A build plus a quick manual open of the escape menu as host and as client would confirm the rest.